The workflow container view still declares several fields that appear to be leftovers: an agent intro flag, a queued home-refresh flag, a static cache of agent screen controls, two spring animation settings, a saved chat width path and a chat width value. They make the view's state harder to follow and suggest behaviour that may no longer exist. Drop whatever the view no longer uses.

The view holds a static volatile `_agentIntroPending` flag shared by every instance, a per-view `_homeRefreshQueued` flag, the static `AgentScreenViews` dictionary mapping each `McpAgentScreen` to a `UserControl`, the static `SidebarSpring` and `ChatSpring` springs, a static `ChatWidthPath`, and `_chatWidth`, which starts at `DefaultChatWidth`. My reading is that these are probably no longer read or written by this class, so they only add noise, and the static ones also suggest state shared across instances that nothing relies on. I'll confirm each has no remaining reference before deleting it. `ChatSpring` and `ChatWidthPath` are static readonly with no initializer, so if a static constructor assigns them, that assignment has to go too. `DefaultChatWidth` was used by the `_chatWidth` initializer, so I need to check whether anything else still uses it.

I'm keeping `_agentScreenState`, `_renderedAgentScreen`, `_agentScreenCacheOwner`, `_sidebarFadeSeq`, `_chatAnimSeq` and `_chatAnimating`. The doc comment on `_agentScreenCacheOwner` says it is shared with "the view cache above". Once `AgentScreenViews` is gone, that no longer points at anything, so the comment and the field's purpose need another look. No behaviour should change, so the check is that the project still builds and that the sidebar, the chat panel and agent screens act as before.